The call-logging proxy for IConcurrentConnectionPointInstanceFromRepositoryProvider still depends on the Prisarix.Common library for its logger type and for its null-argument exceptions. The project is moving these pieces into Galmeria's own namespaces. Sibling proxies are being moved over as well. This wrapper should take the Galmeria logger and reject null arguments without any Prisarix reference, so it keeps compiling once the dependency is gone.

Today the proxy imports Prisarix.Common.Logging and stores a Prisarix.Common.Logging.ILogger. It takes the same type as its constructor parameter. When the wrapped instance or the logger is null, it throws Prisarix.Common.Guard.ArgumentNullException. The logging contract now lives under Galmeria.Common.Logging, so the using directive, the field type and the parameter type all need to point there. Otherwise callers passing the Galmeria logger won't match this internal constructor.

For the null checks, the other proxies now call global::Guard.ThrowIf.Argument.IsNull. This file uses explicit if-throw statements, though, and keeping that form is the smaller change. Throwing System.ArgumentNullException keeps the two checks and their nameof(__value) and nameof(logger) parameter names. It also adds no new dependency. One thing still needs a look: whether any caller or test catches the Prisarix exception type specifically, since the exception type changes. Whoever constructs this proxy, probably a factory or registration elsewhere in ModelsRepository, must also pass the Galmeria logger. A test should check two things. Constructing with a null value or a null logger throws System.ArgumentNullException whose ParamName is "__value" or "logger". A valid construction forwards calls to the wrapped provider unchanged.